Jaya, Sakti and Akahime stay locked in character selection even after the player buys them in the store. The lock bar stays visible and the play button stays disabled, so players cannot use fighters they paid for. Bought fighters should open in selection like the others do.

In characterselection, cases 16, 17 and 18 check storingvalue.characterJaya_Unlock, characterSakti_Unlock and characterAkahime_Unlock against "JayaUnclocked", "SaktiUnclocked" and "AkahimeUnclocked". Those literals have "Unclocked" where "Unlocked" is meant. The store probably stores the correctly spelled value when a purchase goes through. If so, the comparison never matches, and the code never enables Playbuttton or hides lockbar. I need to confirm what the store actually writes. The fix is to compare against "JayaUnlocked", "SaktiUnlocked" and "AkahimeUnlocked". I don't want to change the store to write the misspelling, because that would carry the typo into saved data. I should also check the other cases and any other reader of these fields for the same misspelling.

A test should drive the real flow. Go to the store, step back to Jaya and buy her. Then return through the menu to character selection and step back to Jaya again. At that point lockbar should be hidden and the Playbuttton Button should be enabled.